The invoice calculation model is hard to read and review because many locals and parameters have meaningless names: strings of random letters, plus generic names like `res`, `res1`, `test`, `obj` and `resDatails`. One query also compares the invoice state against a bare `1` rather than the named state. I want the names to say what each value holds, and the state comparison to read as the named state, so the totals, rounding and numbering logic can be followed and safely changed later. Every calculated result must stay exactly the same.

This class works out invoice totals. The constructor runs postage, then discount plus bonus, then taxed gross, then the amount payable. Static helpers produce a tracking code, the next invoice number and rounded prices. The logic is fiddly, and the names make it harder to follow. The constructor takes `invoiceobj`, and the per-invoice methods take `obj`. The stock query joins a result called `ssfkf` and stores the join in `ssfkfds`. The tracking-code method has `querysds` and `res`. `CalcRoundedPrice` splits the formatted price into comma groups and keeps them in `test`. All three totals loops accumulate into `resDatails`. None of these names tells a reader what the value is.

I am treating this purely as renaming and will not restructure anything. The invoice parameter becomes `invoice` everywhere, and the accumulators become `sum`. The two stock queries get names that say what they count: one counts output lines and the other holds the joined remaining stock. The last invoice and the last state detail become `lastInvoice` and `lastStateDtl`. The digit groups become `groups`, and the taxed price in the discount calculation becomes `taxedPrice`. I could also fold the repeated `objPrice.ToString("N0").Split(',').Count()` calls into `lengthprice`, or hoist the repeated `InvoiceDtls.ToList()` calls. I will leave both alone. They touch expressions, not names, and a pure rename stays easy to check line by line.

The bonus method looks up the user's latest state detail with `InvoiceStateDtl_InvoiceStates_Ref == 1`. I want that to use the `InvoiceStates` enum's `Start` member, cast to `long` to match the column. This keeps the behaviour only if `Start` really has the value 1, so I need to confirm that in the enum before relying on it. In `CalcInvoiceNO`, the `(int)` cast on `Invoice_InvoiceNo.Value + 1` looks redundant. That holds only if the column is probably an `int?`, so I will check the entity type. If it turns out to be wider, the cast has to stay or the build fails.

Renaming parameters is not fully local in C#. Any caller that passes arguments by name, such as `obj:` or `invoiceobj:`, would stop compiling. I should search the project for named-argument uses of these methods and the constructor. Locals carry no such risk. I also need to keep the existing comments accurate after the rename. They describe behaviour, not names, so they should still read correctly.

The calculations themselves must not move at all. `CalcFinalPayPriceAll` must still count only lines without a parent reference, and the other two totals must still include every line. The tracking code must still derive from the next invoice ID. The 500/000 group rounding in `CalcRoundedPrice` must still produce the same strings, including the case where incrementing a group yields "1000".

For tests, I would pin the numbers that the comments already state. 999,700 should round to 1000000. 11000 at 10% should give a per-unit discount of 1000. I would also run a small invoice with one parent line and one child line through the constructor and compare all four properties against values recorded before the rename. A test for `CalcInvoiceNO` should check the same-year increment and the fallback when no state detail exists. For the bonus method, a check that the start-state lookup still selects the same row would confirm the enum value matches the old literal.